The open-items fetch for FENRINO ignores the account-code prefix. The prefix is written to the log but never reaches the per-database readers, so every caller gets the same rows whatever prefix it asks for. The rows also need the TC and CC columns from mdh_vou where they exist. Some bases don't have those columns, and those bases must still return their open items instead of failing. The fetch should also be named in line with the other FENRINO fetches.

Today the method switches on cfg.DatabaseType. Access is read only on Windows and gives an empty array elsewhere. SqlServer and the default case go to their own readers. None of these readers receives accountCodePrefix, and the comment admits that the result is the same for every prefix. I want one core routine that takes the config, the prefix and a flag for whether to select TC and CC. Where that routine dispatches per database type, it must keep the current Windows-only handling of Access. I still need to confirm that the per-engine readers apply the prefix filter the same way the other fetches do.

Whether mdh_vou has TC/CC varies by base. I could query the schema first, but the code suggests something simpler: try with the columns, and on a DbException log a warning and read again without them. A cancellation isn't a DbException, so it still propagates. The catch is broad, though. A connection or permission error also triggers the second attempt, and that attempt's error is the one the caller sees. The warning keeps the first failure visible.

The public rename to FetchFenrinoOpenItemsRowsAsync means the interface and all callers must change. Note that the completion log text says FetchFenrinoOpenItemRowsAsync, which is slightly different. Tests should cover four things: that different prefixes return different row sets, that a base with TC/CC fills them, that a base without them still returns rows with a warning logged, and that a non-Windows Access call returns empty.